When the shop's date format is set to month-first (MM/dd/yyyy), reopening a held bill in Retrieve Hold Bill, or loading a quotation in Sales Checkout (Quotation), shows the wrong invoice date. A bill saved for 4 March 2024 is stored as 03/04/2024 and comes back as 3 April. Loaded bills and quotations should keep the date they were saved with, whatever date format the shop uses.

HoldBillCheckoutState and SalesCheckoutQuotationState each carry their own private TryParseDate. It tries dd/MM/yyyy, dd-MM-yyyy, yyyy-MM-dd and MM/dd/yyyy in that order, then falls back to a loose invariant parse, and returns null for blank or unparseable text so the caller uses today. Because the day-first pattern comes first, any ambiguous string such as 03/04/2024 is read as 3 April, and MM/dd/yyyy only matches when the second field is over 12. The SalesDate column is evidently written in the shop's configured format, so under MM/dd/yyyy every ambiguous date comes back with day and month swapped.

Reordering the hard-coded list would only break day-first shops instead. The parse has to follow the same format that wrote the value. So I'm deleting both private copies and calling one shared TryParseInvoiceDate from both states. It is probably best placed on BillingCheckoutStateBase, and I still need to confirm that it reads the shop's DateFormat setting. It must keep the existing contract: null for blank or unparseable text, so InvoiceDate still falls back to DateTime.Today. The test sets DateFormat to MM/dd/yyyy and saves a held bill and a quotation dated 4 March 2024. It asserts that both rows store '03/04/2024', then checks that both loaders return 4 March.